Writing settings to a device via the system-parameter path stores some values wrongly. Turning on the air-conditioning page also switches on the flags of other function pages. The clock's year arrives with a zero high part. Linkage illuminance of 1000 or more loses its thousands. Each setting should reach the device exactly as configured and read back the same, so pages, time and triggers behave as the user set them.

Three encodings are wrong in the parameter write. The function-list byte gives each page its own flag bit (for example curtainPage sets 0x08), but airConditioningPage ORs in 0x0f. That sets the low four bits instead of a bit of its own, so other pages turn on whenever air conditioning does. It needs the next free bit, 0x10. The trigger's illMin high part is computed as illMin % 1000 / 100, and the year as now.Year % 1000 / 100. The modulo drops anything at 1000 and above, so for a current year the high part comes out as 0 and the year on the device is wrong. Plain division by 100 sends the real high part: 20 for the year, and the full hundreds-and-up value for illMin. I assume the low part is sent separately as the remainder mod 100, but that still needs a check.

I'm fixing the arithmetic at these three spots and leaving the register sequence alone. Tests should write settings through the simulated bus, read them back, and check that the air-conditioning flag sets only its own bit, that the year's high part is right, and that an illMin above 999 round-trips.